The weighted black-and-white effect weights red most heavily (0.7/0.2/0.1), so pure green comes out darker than pure red. That is backwards from how people perceive brightness. The weighted grayscale should use standard luminance weighting, so green renders brightest and blue darkest.

In the grayscale conversion, the weighted mode (case 2) computes newpixel as 0.7·R + 0.2·G + 0.1·B. Each term is truncated to int separately. The mode just above it visibly includes a Math.Max over the channels. The weights sum to 1.0, so the range is fine, but the ratio is wrong. A pure red pixel maps to 178 and a pure green pixel to 51, while the eye sees green as the brighter of the two. I'll switch to the standard luminance coefficients 0.299, 0.587 and 0.114. These still sum to 1.0, and truncating each term keeps the total at or below 255, so no clamp is needed and the existing comment's argument still holds. I'll update the comment to name the weights.

Alpha is still passed through unchanged. A test through ImageEffect.GetBAndWEffect should pin the ordering, not exact values: a pure-green pixel must come out brighter than a pure-red one.